When a state run with RunUntilFinish finishes, it keeps getting updated on every later clock tick, even after it has been disposed and its completion emitted. A finished state should be disposed exactly once, never updated again, and stop tracking the clock's pause.

Today RunUntilFinish subscribes to clock.OnUpdated and drops the returned subscription. When state.IsFinished turns true, it disposes the pause subscription and the state, then emits. The update subscription stays alive, though, so each later tick still calls Update on a disposed state, and each tick checks IsFinished again. That probably means the dispose-and-emit branch fires again too. I'll keep the handle from OnUpdated and dispose it first inside the finish branch, before the pause subscription and the state. I'd rather cut the subscription at its source than add a "done" flag in the callback, because a flag would still leave a dead handler attached to the clock for as long as the clock lives. The handle has to be declared before it is assigned so the lambda can capture it.

The doc comment should also say the state is no longer updated. In the state-machine test, the test Machine needs a Dispose override that counts calls. After the machine finishes, the test should step the host a couple more frames, pause the clock, and assert two things: the machine's IsPausing is still false, and it was disposed exactly once.